The area calculation command still uses the old enum member names for its command id, project type and resource modules: DRX_Invalid_Command, kDrxDeu, kAreaCalculationDeu, kDrxUi and kDrxUiCmn. Elsewhere in the application these enums now use a newer naming, with the German module set merged into the international area-calculation module and a common base module. This command should use the current names so that it builds against the updated enums and loads its strings from the same resource modules as the rest of the area-calculation code.

The constructor sets mCommand to DrxEnums.Commands.DRX_Invalid_Command, and its comment says nothing else in the class changes it. Execute passes Projects.kDrxDeu into the shared init path. runCommand takes three resource managers: one for kAreaCalculationDeu, one for kDrxUi, and a project resource manager for kDrxUiCmn from the common assembly. It returns Result.Failed if either of the first two is null. Other code in the same effort now uses kAreaCalculationInternational for area-calculation strings, kDrxBase for UI and common strings, and kAreaCalculation as the project type. That suggests the old members are being renamed or merged, so this file probably stops compiling or points at modules that no longer exist.

For each old member I pick the new one that matches its meaning. The invalid command becomes kNone, and the German project becomes kAreaCalculation, which is what the language-change command already passes. The German area module maps to kAreaCalculationInternational. Both the UI and common UI managers map to kDrxBase. I considered collapsing vResMgr and vCmnResMgr into a single manager, but one comes from getResourceManager and the other from getProjectResourceManager with the common assembly. Keeping both calls keeps the lookup paths and null checks as they are. The comments still say "DRX_Invalid_Command" and "German project type", so they need a look.

The main risk is missing strings. The keys this command reads must exist in the merged modules, and this probably needs a check in the resource files. A test should run the command and confirm that each manager resolves to non-null, so the Result.Failed early return is not taken.